The shop-navigation test runs as seven separate theory cases. Each case starts fresh in the room, so it never checks that the player can go back to the shop and open another tab within the same session. I want a single test that walks every shop top button in turn, one after another, from one starting point. Each button should still be checked against its expected screen.

Right now EachShopTopButtonLeadsToItsScreen is a Theory with seven InlineData rows pairing a ShopTop button with its scene name. Each row calls StartInTheRoom and then taps bottomMenu/btnShop and the button. Because every case begins clean, nothing checks that btnShop can still be reached and works after the player has already landed in, say, GachaSeries or AvatarShop. That is the path a real player takes, and a leftover or stuck screen would go unnoticed.

I'll make it a Fact that calls StartInTheRoom once. It keeps the button/scene pairs in a flat string array and steps through it two at a time. For each pair it taps btnShop, taps the ShopTop button and asserts Host.ActiveScene. A flat array indexed at i and i+1 stays terse, and the loop needs the length to be even or it will index past the end. GachaRecycle maps to a scene of the same name, so that pair reads oddly but is correct. The trade-off is that the first failure stops the rest, and the report no longer shows which row failed. The assert message shows the expected scene, which is enough. Whether btnShop can be tapped from inside every shop scene still needs a look.